The report designer sources have built up a large number of `using` directives for namespaces that the files no longer reference. This includes FormsFramework, OlapFramework, FrameworkBase, DevExpress, LorsaZo export, data and BSC namespaces, and in some files AODL, EVVORIA and others. The unused imports hide which assemblies each file really depends on, make IDE warnings noisy, and make any later splitting of projects or references harder. Each file should import only what it uses, and the build and runtime behaviour must stay exactly as they are.

This file opens with a long block of imports, and many of them appear to be unused. Examples are FormsFramework.ContextMenu, FormsFramework.Data, DevExpress.XtraGrid, several OlapFormsFramework.Windows.Forms.Grid sub-namespaces (FilterRules, Range, Range.Editor), OlapFramework.Definitions, OlapFramework.Olap.DataTables, the FrameworkBase.Common error, command-line and action namespaces, and a long tail of LorsaZo export, data, BSC and report-designer sub-namespaces. What probably remains in use is a small set: System, the XML types, the report designer namespace and its Interface namespace, FormsFramework.Common.Actions, the forms and editors namespaces, the OLAP grid and highlight rules, OlapFramework data and metadata, FrameworkBase.Utils, and LorsaZo.Windows.Forms.Highlight. The conditional `#if (NET2)` import of FormsFramework.Utils stays untouched, because it only matters for that build configuration and I can't judge its use from the default build.

The work is purely mechanical. I would rather drop only directives the compiler or IDE reports as unused than reorganise or sort the blocks, so the history stays readable. I'll apply the same cleanup to the sibling files in this change: the grid and charting designer, the large report file with AODL and EVVORIA imports, the scatter and treemap designers, and the charting grid file. The main risk is a namespace that supplies only extension methods, or one that resolves an otherwise ambiguous type name. Removing the first kind breaks the build. Removing one of two colliding namespaces can silently switch which type a name binds to. I need to check each candidate for this and not rely on the IDE hint alone. Aliased usings such as `Application = System.Windows.Forms.Application` stay in place.

Behaviour should not change at all, so the test is a clean build in every configuration, including the NET2 symbol if it is still built. The existing report designer tests should pass unchanged. A quick check that no new compiler warnings or ambiguity errors appear will confirm that no type binding has shifted.